The boot test for the game's start path is skipped. Its skip reason says the boot path is not in the build yet, since TorsaNix lacks AwardData, Analytics.MATCH_STOP and the UserInterface.SSO popup. That looks settled now, so the test should run. It should also check more than a single boot. A setting the player changes, such as music volume set on release, should be written to the saved configuration, and a later boot should read it back. That guards against settings that quietly fail to persist across launches.

The start test is skipped today. When it runs, it points TM_PERSISTENT_DATA_PATH at a fresh temp folder, resets EngineLoop, loads assets from src/Assets, and instantiates the "Boot" prefab. It then ticks at 1/60 s for up to 600 ticks until the main menu is shown. It asserts the menu appears and that BaseConfiguration/Configuration.json exists. That only proves a file was written. It does not show that a change the player makes survives a restart.

I plan to remove the skip and factor the reset, asset-load, instantiate and tick loop into a helper. The helper takes a completion predicate, so I can boot twice. After the first boot I build a SliderSettingsChangedArgs through ScriptableObject.CreateInstance and set NewValue to 0.25. I pass it to ApplicationManager.Instance.OnMusicVolumeChangeWhenRelease, the same path the slider release uses, so I don't write into the configuration directly.

The second boot can't wait for the main menu. The intro, and the main menu after it, plays once per process, so in the same test process the menu probably never shows again. Instead I wait until ApplicationManager.IsInstantiated and its Configuration is non-null. Then I assert Settings.MusicVolumePercentage equals 0.25. That pins down both that the release handler saves and that a boot loads the saved file. I keep the environment variable set across both boots so they share the folder. The per-boot EngineLoop.Reset should clear first-boot objects. Whether ApplicationManager's singleton really resets between boots still needs a look. If it doesn't, the check could pass against the in-memory value and not the file.